The keep-aspect-ratio checkbox never appears in the panel, so users cannot lock the ratio. Several sizes also come out wrong: pixel counts fall one short, landscape ratios distort, Arch E is mislabelled, and "viewport size" does not reproduce the viewport exactly. Exported images need the exact sizes.

In the panel layout, the row with _physicalWidth and _physicalHeight ends without checkBox. The keep-aspect-ratio control is probably built elsewhere but never placed, so I add it at the end of that row. The panel's comment says that passing true to SetFromViewportResolution ends the initializing phase. That only happens when an active view exists, so with no view, height edits may never recompute anything. I am moving that reset into the view model's constructor and rewording the comment to say the constructor has already done it.

The view model needs fixes too. Pixels are truncated, so 297 mm at 300 PPI gives 3507 instead of 3508. The lessThanOne branches invert the ratio for landscape pages. AspectRatio is set only after the sizes, so a locked ratio bends the viewport size. Arch E reads 36 x 40 where it should be 36 x 48. Tests should cover A4, Letter and Arch E, typed sizes selecting A5, the locked ratio in portrait and landscape, a PPI change, and the viewport giving 1600 x 900 with and without the lock.